Several flight-scene features have no automated checks: the wreck field left when a ship breaks up, the spinning hull scrap in it, the hull crawler driver that rings a ship with anchors, and the HUD outline, sight ring and sight frame graphics. Their behaviour can regress unnoticed. Worse, when the crawler art is not available, telling the hull driver to place or snap the crawler can fail instead of doing nothing. I want these behaviours covered by play-mode tests, and the driver should tolerate a missing crawler quietly, so that a ship without the crawler art still works.

The hull driver's StickAndOrient starts from _ship.position, builds a direction toward the requested point and falls back to _ship.up when that direction is tiny. After that it probably positions and orients the crawler, which means it dereferences _mimic. The crawler is kit art loaded from Resources "SPARK/Mimic". Where that asset is absent, _mimic stays null, and PlaceAt or SnapNear probably end up in StickAndOrient and throw. The fix I want is an early return at the top of StickAndOrient when _mimic is null. That is the narrowest place: every path that moves the crawler funnels through it, so I don't have to guard each public call separately. I still need to check that SetCrawlEnabled doesn't touch _mimic directly.

For the wreck field, I spawn it from a cube with a gravity-free Rigidbody moving at 20 on x. The test finds "Spark_WreckField", confirms it carries SparkWreckField, and checks that its first scrap child is a SparkWreckScrapSpin object named with the "Spark_HullScrap_" prefix and with its collider disabled. After one second of running, the field's x offset has to fall between 6 and 7.5. I use a band there rather than an exact number, because frame timing makes the exact distance vary. The scrap spin gets its own isolated object with Angular set to 45 on y. After one second its y angle should be 45. With timeScale set to 0 for ten frames it should not move at all, which pins that the spin is scaled by game time and not by unscaled time.

For the hull driver, I build a bare "Primitive_Ship" with a scaled cube child whose collider I strip. Spawn should parent the driver under the ship and add a MeshCollider to the collider-less hull. It should also create "Mimic_Anchors" with 8 children. The first child sits at the ship position plus up times (2 + 30 × 0.5 × 0.15), which ties the anchor height to the hull's half-height and its length. The test then calls SetCrawlEnabled, PlaceAt and SnapNear with no crawler art, runs a few frames, and asserts that no MimicSpace.Mimic appears. The test only passes if those calls leave nothing behind and don't throw, which is exactly the failure the null guard addresses. Spawn with a null ship must return null.

The HUD graphics need a small helper. It builds a screen-space overlay canvas, sizes a RectTransform, adds the Graphic, applies the settings, marks it all dirty and waits a frame. I assert on LastMeshVertices, taking vertex 1 as the inner point of the first outer corner, or of angle 0 for the ring.

For the 100 × 60 outline, thickness 4 should put that vertex at (-46, -26), and thickness 10 at (-40, -20). Thickness 0 should produce an empty mesh, so a zero-width outline emits no degenerate geometry. For the 80 × 80 ring, vertex 0 sits at radius 40 and vertex 1 at 40 minus the thickness: 35 for thickness 5 and 25 for thickness 15. The thick ring should have 96 vertices. For the 100 × 100 frame with a chamfer of 10 and thickness 4, the inner corner x is -50 + 10 + 4 × 0.41421356, which is the tan 22.5° correction at a 45° chamfer. The y is -46, and it moves to -42 when thickness becomes 8. Changing thickness after the first draw checks that the mesh actually rebuilds on a property change.

The tests need UnityEngine.UI for Graphic. Float comparisons use precision arguments for the ring's inner radii, the scrap angles and the thickened frame's y. Exact Vector3 equalities are kept elsewhere, including the frame corner whose x carries the tan 22.5° term.